The listening drill's door cue puts its listening points on the wrong axis. A horizontal door gets its across-threshold offset along the wrong direction, so the open, ajar and closed cues may never cross the door. The drill should place listeners squarely on either side of every door, whatever its orientation.

Right now the loop over doors, ordered by Id and skipping fallen or sealed ones, picks `normal` as UnitY and `along` as UnitX when the door is Vertical, and the reverse otherwise. That reads the orientation backwards. A Horizontal door should have its normal on Y and its span on X. With the axes swapped, the odd/even half-unit shift runs across the threshold and the test points run along the door. Propagation then probably never reports the Open, AjarDoor and Door boundaries we expect. I'll key both choices on Horizontal rather than inverting the ternary arms, so each line reads directly.

The same inversion appears in the door dust burst side test and in the passage offset for capture placement. Both need the same Horizontal keying. A test should rebuild the drill's door pick in the Observatory listening world and assert two things. Some unsealed, unfallen door yields Open, AjarDoor and Door for the three openings. The low-pass cutoff drops at each step shut.